The migration helper that sets up the states table is named ConfigureCountryTable, and its doc comment has to warn readers that the name is wrong. The name should describe the table it actually configures, so that people reading or calling it are not misled.

Today ConfigureCountryTable takes a CreateTableBuilder over a CityRow shape and sets the primary key PK_STStates on Id. Its comment then explains the cascade delete from STCountries to STStates. So it configures STStates, not the countries table, and the summary has to carry the note "despite the method name". The fix is to rename the method to ConfigureStatesTable and drop that caveat from the summary. I am not renaming the CityRow row type or changing the builder parameter. Those belong to the wider migration shape, and touching them would widen the change beyond the misleading name.

Because the method is internal, every caller of ConfigureCountryTable elsewhere in the migration still needs a look and must be updated, or the build breaks. Behaviour does not change: same key, same cascade. A test would only confirm that the generated schema for STStates still has PK_STStates and the cascading CountryId foreign key. This is the same kind of naming cleanup as replacing the variable x with scriptPath in the SQL-script migration.